Uploading a signed invoice (.p7m) over FTP corrupts it. PutFile reads the file as text and re-encodes it to UTF-8, so binary content, and any text file not already in UTF-8, reaches the sender folder with different bytes from the file on disk. Every upload must send the file exactly as it is. The FTP helpers also leave server connections open when a download or listing fails partway. The detailed directory listing returns blank entries for lines it cannot parse, such as the "total N" summary line. Those lines should not appear in the result.

In PutFile, the file goes through a StreamReader, ReadToEnd, then Encoding.UTF8.GetBytes. That round trip treats the file as text. StreamReader decodes the bytes, probably as UTF-8 by default. Byte sequences that are not valid in that encoding, such as the DER header of a p7m or a stray 0xFF 0xFE, come back as replacement characters. Writing them out again as UTF-8 changes both the bytes and the length. The doc comment even admits that the bytes sent can differ from the bytes on disk. The fix is to read the raw bytes with File.ReadAllBytes and leave the rest of the upload alone. ContentLength already comes from the array length, so it stays correct. I'll rewrite the summary to say the bytes are sent unchanged.

The second problem is connection handling. The download routine, both GetListFile overloads, both GetListDirectory overloads and the two folder-check routines all declare `var response` inside the try. They probably close it only on the success path. If GetResponseStream, a ReadLine or the parsing in between throws, the response is never closed. FtpWebRequest pools connections, so the leaked ones can stall later requests to the same server. I could wrap each response in a using block, but that would mean reshaping each try body. Instead I'll declare the response as null before the try, assign it inside, and close it in a finally when it is not null. That keeps each method's existing catch behaviour. GetListFile still rethrows, and the others still swallow and return an empty list or false. The finally runs either way. If the success path already closes the response, the finally closes it a second time. I expect Close on an already closed FtpWebResponse to do nothing, but I should confirm that. The readers wrapped around the response stream are not disposed separately. Closing the response should release the stream underneath them.

The third issue is in the detailed listing parser. It runs a regex over each line and builds an FTPListDetail from the named groups. When a line does not match, every group is empty. The only filter is `permission != "---------"`, and an empty string passes it. So the "total N" line and any other unparsable line become an entry with empty fields. Checking match.Success before the permission test skips those lines. Directories are still excluded as before.

Edge cases: an empty file gives a zero-length array and a ContentLength of 0. That should upload as it did before. A UTF-8 file that has a BOM now keeps its BOM. Before, StreamReader probably detected and dropped it. That is the intended "as on disk" behaviour. If GetResponse itself throws, response stays null and the finally does nothing.

Elsewhere in the same change, the log writer now uses a using block instead of an explicit Close, so the file handle is released when WriteLine throws. It belongs with the cleanup work here, even though it lives elsewhere.

For tests, the upload test should write a small binary file containing bytes like 0x30 0x82 0xFF 0xFE 0x00 0xC3 0x28. It should put the file with PutFile and assert that the remote copy is byte-for-byte equal. The existing text invoice assertion should still pass. A listing test that feeds a "total N" line should assert that no empty entry comes back. Leaks are harder to pin down, but repeating a failing listing several times without hanging would be a reasonable check.